When an expense claim is prepared for Xero and one of its line items refers to an expense type or a project that is not in the organisation's lists, preparation crashes with a null reference. The whole claim fails with an unhelpful exception. This happens under the item-code options for expense type name (95) and project code (94), and under the account-code option for expense type (92). The missing reference should instead be reported as a readable validation error on that expense item, the same way other data problems are reported, so users can see and fix it.

Today each of the three mapping cases calls Find on the organisation's expenseTypes or projects list and uses the result directly. Case 95 reads .Name, case 94 reads project.Number.Length, and case 92 reads expenseType.AccountCode. Find returns null when the line's ExpenseTypeId or ProjectId has no match. The comments in cases 95 and 94 already say that reading the property would then throw. The cause is plain: stale or deleted references in the source data get dereferenced without a check.

These switch cases already have a way to report bad data. They set sValidationMessage and add a XeroValidationError to expenseItem.Errors, guarded by Errors.Exists on the same message so several lines don't repeat it. I'll follow that pattern. After each Find I check for null, record "Expense type for line item could not be found." or "Project for line item could not be found.", and break out of the case. Breaking skips the item or account-code mapping for that line while the rest of the claim keeps going. That seems better than throwing a domain exception or inventing a placeholder "error" item like the one used for names over 30 characters. A placeholder would pass as valid data, but here the line is truly invalid. In case 95 I switch to ?.Name and test the string. A real expense type whose Name is null would then hit the same message. That is acceptable, and probably right, since a name is needed to build the item code. The old comments should now describe the new handling.

Tests should cover three things. A line with an unknown ExpenseTypeId under options 95 and 92 gives the expense-type message once. An unknown ProjectId under 94 gives the project message. Two bad lines in one expense item still produce a single error, and nothing throws.